The panels that change the figure's face and props through UI buttons have no test coverage, while the animation and skin-colour button panels are getting theirs. I want coverage that drives RenbeToChangeFacialByBtn and RenbeToChangePropByBtn only through their buttons' onClick. Pressing an expression button should bring its blend shape to full weight, and pressing another should clear the first while its own rises. A prop button should hang its prefab on the configured bone at the prefab's local offset. An entry with no settings should take the worn prop off. Without this, a break in button wiring or bone lookup goes unnoticed.

RenbeToChangeFacialByBtn and RenbeToChangePropByBtn probably find their buttons by child name when they start up and hook each onClick to a config entry. The facial one reads "facialExpressions/config" and morphs the face SkinnedMeshRenderer. The prop one reads "<ResourceFolder>/config", an "item" map of names to a path and a bone name, and parents the loaded prefab under that bone of attachModel. I want to test through the buttons, not by calling internal methods, so the name-to-button wiring is checked as well. That means I create child GameObjects named after the entries, put a Button on each, and let one Player.Frame() pass before clicking. I add a small Button helper on top of the existing Child helper in this class.

For the face, an empty "{}" config should be enough, so the expression-to-blend-shape mapping probably comes from the component itself. "Fear" should drive shape 9 and "Smile" shape 6. I set loop to false so the expression doesn't cycle on its own. After 40 frames, Fear should sit at 100. After Smile and 15 more frames, shape 9 should be exactly 0 and shape 6 around 50. That midpoint suggests the morph ramps in over time, so the frame counts are what the test pins down. I'll double-check them against the component's step size before settling.

For props, the config has "Hat" pointing at "props/hat" with node "Head", plus an empty "None" entry. The hat prefab carries a local offset of (0, 0.2, 0), and the body's bones are Hips and Head. After clicking Hat, the first child of the head bone should be active and keep that offset. After None it should be inactive. I check activeSelf on the same transform, so the test also pins that the prop is hidden rather than swapped for something else.